When the title screen comes up, the game hangs: the thread that runs the title step waits on a loading flag that the loading thread never sets. A click or the leftover timer can also start the title sequence and loading a second time. The title should appear once, and loading should run in the background without freezing the caller.

Right now _AdvanceToTitle returns early only when _skipped is already set. After that it shows _title, hides _splashGG, starts LoadThread at the highest priority, and then sits in a loop sleeping 500 ms until Loaded turns true. The comment there says the load thread never sets Loaded. So whoever called the method, probably the scheduler's thread or the UI thread, stays blocked. That wait adds nothing, since the load already runs on its own thread, so I'm dropping the loop instead of making the load thread set the flag. Whatever needs Loaded, maybe _ReadyToFinish, should check it on its own. I still need to look at where Loaded is read.

The second problem is that _skipped only guards after a skip. If the timers bring the title up normally, the timer from _AdvanceToGG or a later click can still call the method again. I set _skipped = true right after the guard so that every later call returns early, and I reword the comment to match. A test should check two things: _AdvanceToTitle returns without blocking, and a second call, whether from a click or the timer, starts no second LoadThread.